The tab control lets callers select a tab only by its control's name, and adding a tab means giving a header separately. The controller's boards need to select tabs by control instance or by index, and to add a control whose tab is simply headed by its name.

Today the class exposes a name-based selection property. Its getter returns the name of the control in tabs at selectedTabIndex when that index is below tabs.Count, otherwise null. Its setter finds the index whose control name matches and passes it to SetSelectedTab. New code building the ATC boards holds control references and indices, not just names, so matching by name is awkward and breaks when two tabs share a name. I'll add SelectedControl, which mirrors the name property but compares the control itself, and SelectedIndex, which reads selectedTabIndex and routes writes through SetSelectedTab. I'll also add Add(control), which calls AddTab with control.Name as the header.

SetSelectedTab is the single path for every setter, so any validation stays in one place. When no tab matches, FindIndex gives -1. How SetSelectedTab handles -1 or an out-of-range index still needs a look. Tests should cover three things: selecting by instance when two tabs share a name, the null getter when the index is past the end, and that Add uses the name as the header.